The shared JSON library has moved its conversion members between its interfaces, so the personal-data item in the Personal namespace no longer matches the contract it declares. It needs to match again so the project builds and callers can keep converting these items to and from JSON.

Today SetItemDataFromJsnObj and SetJsnObjFromItemData say they implement IKsJsnConvert. In the library, the data-transfer methods (FromJsonText, ToJsonText, SetItemDataFromJsnObj, SetJsnObjFromItemData) now belong to IKsJsnItem, and Intent and Level belong to IKsJsnConvert. The other command classes are being moved to the same layout. So these two Implements clauses probably point at members that no longer exist on IKsJsnConvert, and the class will not compile. The fix is to bind both methods to IKsJsnItem. Their signatures stay the same, including the IKsJsnConvert parameter type and the ByRef on the outgoing object, and their bodies do not change. Keeping the old interface shape or adding forwarding shims would only spread the confusion.

I still need to check that the class header lists both interfaces, as the command classes now do. Any Intent, Level, FromJsonText or ToJsonText members elsewhere in this file probably need the matching rebinding too. A test should confirm the class compiles, and that converting an item to a JSON object and back through an IKsJsnItem reference gives the same field values.